Point-size descriptions like "12 pt" are read using the machine's current culture, and the unit is never checked. On a locale that uses a decimal comma, "10.5 pt" fails to parse or gives the wrong value, and "12 in" is wrongly taken as 12 points. Parsing should be culture-independent and accept only points.

Right now TryGetPointSize splits the description on a space, requires exactly two parts, and calls float.TryParse on the first part with the current culture. The second part is ignored. So on a machine set to a comma-decimal culture, a value like "10.5 pt" fails to parse or is read incorrectly. Also, something like "2 in" or "5 mm" is quietly accepted as a point size. The descriptions are probably formatted by Visio or by our own code, not typed by the user, so the current locale is the wrong basis for reading them.

I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float. I'll also require the second part to equal "pt", compared with OrdinalIgnoreCase so "PT" is still accepted. Any other unit makes the method return false rather than a wrong number. I'll update the doc comment to match. Tests should cover "10.5 pt" under a comma-decimal culture, "12 PT", "12 in" being rejected, and input with the wrong number of parts.